The editor scripts no longer build against the shared input module. The mouse event and mouse key enums are now one shared set in PriviZo.InputEvent, with the event members named Up, Down and Scrolling and the key members Left, Right and Middle. This file still uses the old event member MouseUp, and its unqualified enum names (and the JsonHelper name) probably resolve to more than one type through its imports. Each file, this one included, needs to compile again and keep listening for the same left and right button-up events, so that the context menu and click handling work as before.

This file registers OnMouseRightClickUp and OnMouseLeftClickUp with MouseManager.Instance in its subscribe method, passing EMouseEvent.MouseUp with EMouseKey.Right and EMouseKey.Left. Its unsubscribe method removes the right-click listener using the same old event member. The event member no longer exists under that name in the shared enum. The bare names EMouseEvent and EMouseKey are also probably visible from more than one of the namespaces this file imports. The sibling files show the same problem with several spellings: MouseButtonUp and MouseButtonRight in one, kUp, kScrolled and kMiddle in another, and fully qualified button_down and left in a third. That suggests the input types were brought together under PriviZo.InputEvent.

I could fully qualify every use, as the dialog file does. But the pattern the other files in this batch follow is a file-level using alias that points EMouseEvent and EMouseKey at PriviZo.InputEvent. That keeps the call sites short and settles the ambiguity in one place. I'll do the same here and switch the event member to Up; Right and Left keep their names. JsonHelper probably has the same clash: there is more than one type with that name in scope. So I'll alias it to PriviZo.PPTSceneModule.JsonHelper rather than touch each place that uses it. I still need to check that this is the JsonHelper the file meant, since picking the wrong one would still compile if the method signatures line up.

The add and remove calls must use the same event and key values, otherwise the listener lookup inside MouseManager probably won't match. So the single removal call gets the same new member. Because this is only a rename, behaviour should not change. A test or manual check should confirm that right button-up still opens the expected UI, that left button-up is still handled, and that after unsubscribing the right-click handler no longer fires.